In the inventory view, most of the toolbar no longer does anything. Save, export, collapse/expand, "accept counted quantity" for ticked rows, the "Ordina i dati come nelle stampe" checkbox and the season entries in the data-management menu all ignore clicks. The "sum imported quantities" and "reverse imported quantities" boxes can both be ticked at once, which contradicts each other. Users cannot save, export or confirm counts except on the way out. Each of these controls should do what its label says again, and the two import options should exclude each other.

Right now the view only reacts to the exit button: `btnEsci_Click` calls `Uscita()`, and the leaving path offers to submit pending changes through `ControllaModifichePendenti`. The other controls are probably still on the designer surface, but no handler is bound to them, so their clicks go nowhere. The same missing binding shows up in other forms, such as the settings and articles views. Here I need to add the handlers in this file, each with its own `Handles` clause.

I want every handler to be a thin call into logic that the view probably already has, not a new implementation. Save does `DB.SubmitChanges()`, the same submit the exit path offers, guarded by a check that `DB` is not Nothing so it doesn't fail before data loads. Export calls `Esporta()`. The data-management command bar switches on `e.Command.Key` and sends "cmdElStagione" to `EliminaStagione()` and "cmdMantieniSoloStagione" to `MantieniStagione()`. Any other key is simply ignored.

The sort checkbox calls `visualizzaDati` with the same arguments the reload button probably passes: `1, IDNegozio, NumeroInventario, False, CodiceArticolo`. That way the rows come back in the chosen order rather than being reordered in the grid. I use `Click` instead of `CheckedChanged` so that setting the box from code during setup does not trigger a reload.

For collapse, I collapse records before groups. For expand, I expand groups before records, so records inside groups are reachable. I show a wait cursor during both because large inventories take a while.

The accept button goes through `grdMovInv.GetCheckedRows()` and sets `chkQtaOK` to 1 inside `BeginEdit`/`EndEdit`, so the grid commits each row. `completaInventario` books only rows with that flag, so this is what makes the counted quantity count. With no rows checked the loop does nothing, which is fine.

The two import options need care. Each handler clears the other box only when its own box becomes checked. Clearing the other box fires that box's `CheckedChanged`, but its own condition is false, so the chain stops there with no ping-pong. Unchecking one box leaves the other alone, so having neither ticked is still allowed.

Tests should confirm a few things. Save persists grid edits without leaving the view, and does nothing harmful before `DB` exists. Ticking one import box clears the other, and unticking leaves the other as it was. Checked rows end up with `chkQtaOK` = 1 and are then booked by the completion step. Each of the two command keys runs its own season routine. Toggling the sort box reloads the rows in the print order.